The gun van mod has a few spots where the code does pointless arithmetic and conversions. The distance helper casts a value back to float when it is already a float. The two places that set the gun display heading add zero to the van entity's heading. This is noise that makes readers wonder whether an offset was meant to be there, and it clutters code that is already hard to follow. Tidy these expressions up without changing how the mod behaves in game.

The distance helper gets the squared distance through Hash.VDIST2 as a float. It assigns the result of Math.Sqrt back to that same float variable, already cast, and then casts it to float a second time on return. That second cast does nothing. Likewise, both the GTAO_GunVan_Objects branch and the Callable_GunVan_Objects branch set HKHModHelperNew.Class1.GunHeading to the heading of Entities[2] plus 0. Adding zero to a float leaves the value as it is. It probably started as a tuning slot for a rotation offset that was never used.

I considered turning the zero into a named offset constant so the intent would be explicit. Nothing uses a non-zero value, though, and the gun offset next to it is already an explicit zero vector. Adding a constant would only add surface area. So I just drop the "+ 0" and the redundant cast. I leave the Math.Sqrt double-to-float cast alone, because it is required. I also leave the repeated DisplayGun = true assignments in those blocks, since this cleanup is limited to the arithmetic. The two heading branches should stay symmetric.

Behaviour should be identical. The returned distance and the gun heading come out as the same values as before. To check, I would compare the distance helper's output against a direct sqrt of VDIST2 for a few coordinate pairs. In game, I would confirm that the displayed gun still faces the same way for both the fixed van and the callable van.